Several harmonic and power results from the analyzer are wrong. Harmonic amplitudes come out as only the real part of each component, not its magnitude, so they change with the signal's phase. PWHC and POHC inherit the same error, and the per-order harmonic phase is not correct. With averaging turned on, each interval's harmonics are averaged in many times instead of once. The Σ fundamental apparent power also grows with each element added. These values should match the physics: phase-independent magnitudes, phase in degrees, one averaging step per interval, and a correct Σ Sfnd.

The native `harmonic_cal` call fills `pHarmR` and `pHarmI` with the real and imaginary parts of each harmonic order. The method then hands `pHarmR` back as `harmonicData`, and it also passes `pHarmR` to `calcPwhc` and to the POHC sum. A component's reported amplitude is therefore its projection onto the cosine axis. A pure 3rd harmonic at 90° would read close to zero. The group and subgroup values (`harmGroup`, `harmSubGroup`) go through their own path, so the spectrum and the group-based PWHC can disagree for the same signal.

I will compute a magnitude array right after `harmonic_cal`, sized to `hMaxOrder`, holding sqrt(R² + I²). In the same loop I will fill `harmPhaseData` with atan2(I, R) converted to degrees. That array already feeds the return object. I am not sure it is filled correctly anywhere else, so I need to check whether an earlier assignment becomes redundant or conflicts. PWHC and POHC will read the magnitude array, and the POHC loop bound will check against its length instead of `pHarmR.Length`. The odd-order selection (`ho % 2 == 0` on a zero-based index) and the Start/End bounds stay as they are. The raw `pHarmR` is still returned under its own name, so anything that really wants the real part keeps it. I need to look at who reads `harmonicData` from this anonymous object, because they all start getting magnitudes. That is the intent, but anything that was compensating for the old behaviour would break.

The averaging block has a `for h < HMaxOrder` loop around `CalcExpAvg`/`CalcLinAvg`, and the body never uses `h`. Each call already processes the whole harmonic item. As written, exponential averaging is applied HMaxOrder times per interval, which pulls the result almost entirely onto the newest sample. Linear averaging counts the same interval HMaxOrder times. Simply dropping the loop is correct. The AvgType, IEC-mode and IsCalcHarm guards stay unchanged.

In the Σ accumulation, `Sfnd` adds sqrt(Pfnd² + Qfnd²) computed from the running Σ totals. After three elements it has summed the partial totals, so it overcounts. I could move a single vector computation after the loop, but that would redefine Sfnd as the magnitude of the summed P and Q. The existing `+=` says the author meant to accumulate per element. So I keep the accumulation and use each element's own `P[0]` and `Qfnd`. For a balanced system both definitions agree. For unbalanced loads they differ, and I will keep the per-element sum, which matches how the code accumulates today.

Edge cases: zero components give a magnitude of 0 and atan2(0, 0) returns 0, so there is no NaN. The magnitude array is sized to `hMaxOrder`, and I need to confirm that `pHarmR`/`pHarmI` are at least that long after the native call. The POHC loop also stops at the array length.

Tests should drive the analyzer through a bench with known waveforms. A fundamental plus an injected harmonic at a nonzero phase should give that harmonic's rms regardless of phase. The reported phase should be in degrees. PWHC and POHC should come from magnitudes over the configured order windows. With averaging enabled over several intervals of the same signal, the averaged harmonics should equal the instantaneous ones; with changing amplitudes, they should follow a single exponential or linear step. For a balanced three-phase Σ group, Sfnd should equal the sum of the element fundamental apparent powers, not the inflated running value.